The RMI stub for RemoteClientPartitionedFieldImpl passes opaque reflective Method fields (zdk, zdh) to invoke, so nobody reading the code can tell which remote method a call refers to. The fields should be named for the method and overload they hold, as the other stubs are being renamed, so that mismatches with the method hash become easy to spot.

In the new-invoke branches of sin(int, int) and sinDegrees(), the stub calls ref.invoke with a static Method field of RemoteClientPartitionedFieldImpl_Stub plus a long hash that the server uses to pick the method. The field names zdk and zdh say nothing. Because of that, the only way to check that the right Method goes with the right hash is to trace the field's initialiser. Other stubs in visad.cluster are getting names like method_sin_2 and method_sinDegrees_1. For this file I will use those same names, so the Method name and the hash comment read as one thing.

The rename changes no behaviour. The hashes 1056452493448059406L and 7014060724787244573L and the arguments stay as they are. I still need to rename the field declarations and their static initialisers, and probably other references elsewhere in this stub. Otherwise the build breaks. A compile plus a round-trip sin and sinDegrees call over both invoke paths should confirm nothing moved.